Rolling objects misbehave in three ways. One facing 90 degrees or more on Y does not roll back and forth over its range toward -X from where it stands. Movement is tied to the fixed timestep rather than real frame time, so speed depends on frame rate. The spin also does not match the distance travelled, so objects slide instead of rolling. Linear rollers should cover rollAmount in rollTime, stay within their range whichever way they face, and turn one full circle per circumference travelled.

In OnEnable, an object facing 90 degrees or more sets leftX to its position and rightX to its position minus rollAmount, so rightX ends up below leftX. The end checks in Update assume leftX is the lower bound: at or below leftX the linear case sets a positive speed, and the other end sets a negative one. With the bounds inverted, the backward case is probably broken, not just mirrored. I will keep the bounds ordered, with leftX at position minus rollAmount and rightX at the position, so the object starts at its right end. middleX is already the centre of that range and stays as it is.

Update multiplies by Time.fixedDeltaTime even though it runs every rendered frame, so distance per second grows with frame rate. Time.deltaTime is the right step. The linear speed is the square root of rollAmount over rollTime, which does not give the length of the range covered in rollTime. The plain ratio rollAmount / rollTime does, with its sign flipping at each end. The other roll types in the same switch probably deserve a check for the same unit mistakes.

Rotate takes degrees, but the current factor gives distance over circumference, which is a fraction of a turn, so the object barely spins. Multiplying by 360 gives rolling without slipping, still scaled by lossyScale.x and radiusMultiplier. Tests should pin two things. A linear roller's z rotation partway through its roll should match x times 360 over 2π at scale 1. A roller rotated 180 degrees with rollAmount 2, starting at x = 0, should range between about -2 and 0.